Three gaps in the file download and export endpoints need fixing. GetAndRename downloads whatever URL it is given. It should download only from origins the configuration lists under AppSettings:DownloadOrigins, and answer any other address with a bad request. ExportExcel needs two guarantees. With ShowAllColumns, the listed columns come first and the remaining columns follow once each. Several exports that share a file name and run at the same time must each return a workbook holding only their own rows. The tests should pin all three down, so that users never get someone else's data or an unintended fetch.

Right now the GetAndRename controller action decodes the url argument, creates a plain HttpClient and fetches the address. If the upstream call fails, it passes that status through; otherwise it streams the body back under the new file name. Nothing limits the host, and the default handler follows redirects. The current test reflects that. It starts a small local app that serves report.csv and a missing.csv that returns 404, then calls the endpoint through the stock factory client and checks the renamed download and the 404. Under the behaviour I want, that test fails, because no origin is configured.

In the controller, I'll read AppSettings:DownloadOrigins as a string array and parse the url as an absolute Uri. I'll compare uri.GetLeftPart(UriPartial.Authority) against the list, ignoring case, and return BadRequest when parsing fails or the origin is not listed. I'll also turn off AllowAutoRedirect so a listed origin cannot bounce the request somewhere else. Matching on scheme, host and port is simpler than matching by prefix or hostname alone. It also means a port counts, which the test can use. A missing section gives an empty list, so nothing is fetched until an operator configures origins. Any deployment that depends on this endpoint will need the setting added, and that is probably worth noting in the settings documentation.

For the test, I'll bind the source app to 127.0.0.1:0 twice so it listens on two different ports. I'll treat the first URL as listed and the last as unlisted, and build a host with WithWebHostBuilder and UseSetting("AppSettings:DownloadOrigins:0", listed). The listed report still comes back as renamed.csv with its body, and the listed missing file still gives 404. The same report.csv on the unlisted port must give 400. Because both ports belong to one app, the test proves the port is part of the check, not only the host. I'll rename the test to say it refuses other origins.

In the same class I'll tighten the Excel export tests. First, with ShowAllColumns set and Columns naming only NAME, the header row of REPORT.GetLineReport should read Name, Id, Area, then an empty cell. That pins down three things: the named column leads, the others follow, and nothing is repeated or added. Second, I'll run eight PLANT.GetLines exports at once, all with FileName same.xlsx and Area alternating between Casting and Melt. If the export code keys any temporary file or cache on FileName, which I still need to check, concurrent requests could read each other's output. The test asserts that every response is OK and that every data row below the header has the requested area in column three.

Other parts change alongside this and are covered elsewhere. The JWT signing key now comes from the Secret setting, CORS accepts only AppSettings:ApiClients origins, and request logging must not write the password. None of those touch this test class, but the factory's configuration probably needs Secret and ApiClients values for the signed-in client to keep working.